The player save script builds throwaway objects that are never used. The controller field is created with `new` at field initialisation and given a data key that is overwritten straight away. The record table is allocated and then replaced on the next line during load. This dead work should go, with save and load behaviour unchanged.

Right now `tempClass` is created with `new Controller()` when the script is constructed. In `Start`, after the fox prefab is instantiated, its `DataKey` is set to the generated ID. The existing comment says this instance is replaced on the next lines, so that assignment lands on an object that is thrown away. If `Controller` is a MonoBehaviour, which is probably the case, creating it with `new` is also something Unity warns about and that never gives a working component. `LoadRecord` allocates a fresh `Hashtable` for `PlayerRecord` and then immediately assigns `UserPrefs.PlayerRecord` over it, so that allocation does nothing.

I will declare `tempClass` without an initialiser and remove the early `DataKey` assignment and the redundant allocation. I am not adding a null guard, because the field should always be assigned from the real component before use. What I still need to check is every read of `tempClass` in the file, and in any other files that touch it, to make sure none happens before that assignment, since it is now null until then. A test should spawn a first player, confirm the real controller ends up with the correct `DataKey`, and confirm that load still restores the partner records.